When a receiver asks a transmitter to accept its connection, the transmitter is never told which operational mode the receiver is running in. It therefore cannot adapt how it accepts or sets up the session. The receiver's operational mode should travel with the connection request so the transmitter can act on it.

Today the interface method AcceptConnectionFromRx takes the receiver's address, serial number, user and friendly names, port lower bound, video outputs, decode budget, USB devices and RS-232 flag. It returns guest status, USB permission and the net channel base port through out parameters. Nothing in that signature carries the receiver's operational mode. I will add an OperationalMode parameter right after isRs232Enabled, ahead of the out parameters, so that all inputs stay grouped.

OperationalMode probably lives in AppAndDevice. The file currently imports only an alias for AppAndDevice.EventArgs, so I am switching to a plain using of the namespace. Other files are moving to the generic EventArgs<T> from the same namespace, so the alias is no longer wanted. I need to check that importing the whole namespace causes no clash with System.EventArgs or with Solnerel.Types names.

Every implementation and caller of AcceptConnectionFromRx must now pass the mode. That likely includes the web service request DTO and any test doubles. A test should check that the mode the receiver sends reaches the transmitter-side handler unchanged.